The connection design member-type enum lacks names that other parts of the code need. These include wall, chord, girder, hanger, stud, truss and floor kinds, plus friendlier aliases for the existing wall, top-chord, bottom-chord and undefined values. Without them, code using those names cannot compile against the enum.

Today the enum ends at TensionMember = 12. Callers elsewhere in the connection design code are probably moving to a shared vocabulary and refer to names such as None, Wall, TopChord, BottomChord, Chord, Girder, Hanger, Stud and Truss that do not exist yet. Sibling enums are getting the same treatment, with aliases and new members appended. I add aliases (None = Undefined, Wall = WallMember, TopChord = TrussTopChord, BottomChord = TrussBottomChord) so that existing numeric values and stored data keep their meaning. Genuinely new kinds start at Chord = 13 and auto-increment, so nothing collides with 0–12.

The aliases carry a risk. Enum.ToString and Enum.GetName on a duplicated value may return either name, so any code that prints or parses these names still needs a look. A test should pin the existing values 0–12 as unchanged, check that each alias equals its original, and check that Chord is 13 and the later members are distinct.